After a lifetime reproduction goals run is turned down, later removals are not recorded properly. Causes include a target below 1, a scheme the goals do not support, or Vx requested but never computed. Afterwards, culling an individual such as M2 should still mark its disposition as Culled. A rejected or abandoned goals run must leave the population as it found it.

Right now the goals routine sets IsInitializing to true at the very top, before it checks its arguments. When the limits are invalid it returns -1, and when the scheme is invalid it warns with GenWarning("AutoPairSchemeInvalid") and returns m_GeneDiversityDynamic early; either way the flag stays true. Two other exits also skip resetting it. One is the Cancel answer in the hermaphrodite prompt. The other is the early exit after the UnCull loop. While the flag stays set, a later DoCull probably behaves as if the population is still initializing, so the culled record's disposition is never set to Culled.

I'll set the flag only after validation passes, so rejected calls never touch it. I'll also clear it explicitly at the two later early returns. A try/finally would be tidier, but I'm keeping the same explicit style the method already uses. Other return paths in the method still need a look to confirm they clear the flag. The test should build a small set of breeders and run the goals with each turned-down input: target 0, DynamicMK, and Vx requested on DynamicBreedValue. It should then check that culling M2 succeeds and records Disposition.Culled.